In the schedule view model, the add and edit handlers store the provider's saved schedule in a temporary variable and then immediately return it. This adds noise without purpose. The code should return the provider's result directly, with behavior unchanged, so the handlers read more simply.

In both the add-filter path and the edit-filter path, once the dialog is confirmed, the code logs "New AuditPullScheduleFilter added". It then calls _systemScheduleProvider.UpdateSystemSchedule with newSchedule or updatedSchedule, stores the result in savedSchedule, and returns that local on the next line. The local is never read anywhere else, so it is pure indirection. I will return the call's result directly in both places. Nothing else in these handlers needs to change, including the cancel branches that log and fall through.

This is a behavior-preserving cleanup. The provider is still called exactly once with the same argument, and its return value still flows back unchanged. The logging order stays the same because the debug call still comes before the update. The edit path also logs "New AuditPullScheduleFilter added", which looks like a misleading message for an edit, but I am leaving that alone here.

Existing tests that check the returned schedule on confirm and null on cancel should still pass without modification. The other files in this change probably need their own review.